The out-of-bounds timer on the player boat carries its running total across scene loads, such as the trip to the Inspection scene and back. It should start fresh with each boat, so time spent outside the boundary is not carried over from earlier play.

Today `timePlayerOutsideBoundary` is a static field on `PlayerBoatScript`. Its doc comment says it keeps running totals across scene loads and resets only in `OnTriggerExit`. The total is shared by every instance and outlives the boat that built it up. If a scene changes while the player is still outside the boundary, probably no exit trigger fires, so the new boat starts with leftover time and could hit the out-of-bounds consequence too early. Making it a plain instance field ties the timer to one boat's lifetime, and it starts at zero whenever a boat is created. I also drop the doc comment, since its claim would no longer hold.

Any code that reads the field statically, such as a static method of `PlayerBoatScript`, stops compiling, but since the field is private, only `PlayerBoatScript` itself needs a look. If the Inspection round trip relied on the carried total, that flow has to save it some other way. A test should load a scene while the boat is outside the boundary and check that the timer starts at zero.